The enum that holds an xlsx chart axis's crossing mode is named ProcessHelper. The name says nothing about what the values mean: autoZero, max, min, a numeric crossesAt value, or no crossing element. Anyone reading the axis reader, the writer, or the conversion to and from TValueAxisOptions and TCategoryAxisOptions has to work out from context that these are axis crossings. The type should carry a name that matches the other xlsx axis enums, such as TXlsxAxisPos and TXlsxAxisOrientation. Serialized output and chart behaviour must stay exactly as they are.

Today the Crosses field on the chart axis, and its crossStyle ref alias, are typed as ProcessHelper. The writer checks that value in several places. When it equals m9d5e923cd7b34665a04940e17fd81754 it writes crossesAt with the numeric CrossesAt. Otherwise MapWithRemap1 returns early for e2c06e4332dbb4824ac96108eb916aae5, and for any other value it writes a crosses element whose val comes from TestQuantize: "autoZero", "max" or "min". The reader maps those strings back through IDString, and everything else becomes none. The name ProcessHelper hides all of this, so I want the type to be TXlsxAxisCrosses, in line with TXlsxAxisPos and TXlsxAxisOrientation.

This is a pure rename. I keep every member name and every ordinal, so default(...) still marks "left at default". The fallback logic that picks autoZero for AutoCross (or for AutoCrossDate on date axes) and max via VisitListInit keeps behaving the same way. I considered a wrapper or alias type, but that would leave two names for one concept, and the enum is internal, so I can update every use directly. The member names are unclear in places, and some members are referenced under two spellings. I leave them alone here so that this change only renames the type.

Beyond this writer file, I have to update the axis class field and its ref alias, the reader's crossesAt case and IDString, the secondary-axis setup that sets max, the options converters, and the TAxisRangeOptions construction. Other uses probably exist too, so a build-wide search for ProcessHelper still needs to be done. For tests, I want round-trip checks that crosses autoZero, max and min, and crossesAt with a number, all read and write back unchanged. I also want a check that a secondary axis still gets max.